The splash-damage area check and the enemy search by sight range express "within range" as a negated greater-than. This is hard to read and easy to get wrong. Both should state the inclusive distance test plainly, with units exactly at the edge still counting as in range.

Today the splash action collects enemy units that are not disposed, have hitpoints above zero and satisfy !(GetDistance(e, _targetPoint) > radius). The target search for ground and non-ground hit types uses the same negated form against sightRange. For ordinary numbers, "not greater than" is exactly "less than or equal", so I can write GetDistance(...) <= radius (and <= sightRange) without moving the boundary. A unit exactly at radius or sightRange stays included.

The only input where the two forms differ is NaN, if GetDistance returns a floating-point value. The negated form lets NaN through, while <= rejects it, so excluding such a unit is the more sensible result. I still need to check GetDistance's return type. I change both Where clauses in the behavior file together so the pattern stays consistent. Tests should pin down that a unit exactly at the radius or sight range is hit or targeted, and one just beyond it is not.